The example game runs its frames against nothing, so any calls it makes to its backend services go unanswered and nobody can see what was sent. The run should stand up local backend servers that answer those calls, and afterwards print each request with its status and reply, so that network behaviour can be checked from the console output.

Right now the entry point resets the Player, launches the Host, steps the requested number of frames (600 by default), and prints dialogs and opened URLs. Nothing answers the game's HTTP calls, so any network flow probably stalls or fails silently, and the output says nothing about it. I want a BackendServer from SynoRo.Servers created before Host.Launch, so that it is already listening when the first scene starts, and held in a using declaration so it shuts down when Main returns. The servers answer in real time while the frame loop is synchronous, so I add a one-millisecond sleep per frame to give them a chance to respond. Scaling by frame count is cruder than waiting on pending requests, but it is simple and predictable.

Once the loop ends I print each entry of servers.Received: method, path, body, status and response. The Received collection and the Request type are new and still need writing. A test should run a few hundred frames and check that the expected requests show up with the right statuses.